The MT4 launch calls that only start the terminal, whether to write a parameter file or just to log in, pass the tester model as a bare literal 1. A reader cannot tell which testing model that selects. The calls should name the model through the project's shared MT4 model constants, so the intent is clear and stays consistent with the other launch sites.

In this helper, GeneralUtils.CreateMT4Launch is called with thread1, thread1TesterDataPath, the expert name stripped of its last four characters, "EURUSD", "M5", and then the model argument as the integer 1. After that come a one-day window from 2020-02-10 to 2020-02-11, an empty parameter list, a balance of 10000, and the account 1 login. The comment explains that the run exists only so the terminal starts and writes the parameter file, so the model choice does not matter much. Still, a magic 1 hides which model it is. The constants class in DalraTra.Classes.Contants has MT4ModelTypes.CONTROL, which I take to be the same value. I should probably confirm that it equals 1 and that the parameter type accepts it without a cast, so behaviour stays identical.

The change is to import that namespace and pass MT4ModelTypes.CONTROL. The similar login-only launch in the other helper, which uses an empty expert and DateTime.Now for both dates, gets the same treatment so both sites read alike. There is no real logic to test. A check that the generated launch config still contains the same model value as before would pin this down.